On the booking management page (GestionePrenotazioni), leaving the page and coming back shows a page with no data or working bindings. Hiding the page clears its binding context and nothing puts it back. The page should be fully usable again after it reappears.

Right now OnDisappearing sets BindingContext to null and then calls GC.Collect(), so the page drops its only reference to the view model. The page stays in the navigation stack, for example when another page is pushed on top or the user switches tabs. When it reappears, nothing re-attaches a context, so every binding resolves against null. The memory reasoning behind the null is fine for a page that is being torn down. It is wrong for one that is only hidden.

I keep the detach but first store the GestionePrenotazioniViewModel in a private field. I use `?? _viewModel` so a second OnDisappearing, when the context is already null, does not wipe the saved instance. OnAppearing restores the field only when BindingContext is null and a saved instance exists. That leaves the constructor-assigned context alone on first show and does not overwrite a context someone else has set. The field does keep the view model alive while the page is hidden, so GC.Collect frees less, but the page stays usable. A test should check that a disappear–appear cycle keeps the same view model instance, and that two disappears in a row still restore it.